The resave test for cloud files blocks on CloudCommands.LoadFile by reading .Result. That can hang or deadlock the test run. The test should await the load the normal way and still check that resaving replaces the cloud copy and asks when the file was edited since.

Today Resave_ReplacesTheCloudCopy_AndAsksWhenItWasEditedSince is a synchronous void test. It builds the OpenViaCloudCommand and sets OpeningInstance from CloudCommands.LoadFile(...).Result. Blocking on a task like that is risky in a test that also drives WinForms UI, because the designer and message boxes are involved. If LoadFile ever resumes on a captured context, the .Result wait can deadlock. Even when it does not, it wraps failures in AggregateException.

I will make the test an async Task and await LoadFile into a local OpeningInstance before the using block for the Designer. The await then happens before any designer exists, so nothing waits on the UI while it is being created. I write the return type out in full as System.Threading.Tasks.Task, which probably avoids adding a using or a clash with another Task name in the file. The rest of the test stays as it is: RefreshDesignerPage and the FileId assertion still pin down that the opened report carries the cloud file's id.